The three posting-status lookups (staff, client and job) each copy the status flag into a throwaway local before returning it. This adds noise without purpose. The methods should return the flag directly and behave exactly as before, so the code is easier to read and maintain.

Each of the three methods does the same thing. It clears strPostFlag, calls the matching Get…PostingStatus routine (the staff one also zeroes intLastChangedByID first), then resolves strLastChangedByName through GetStaffName. After that it assigns strPostFlag to a local strRet and returns the local. The local is declared, set once and returned straight away, so it does nothing. Returning strPostFlag directly gives the same value, since nothing runs between the assignment and the return. The try/catch structure stays as it is. Nothing about exceptions changes, because the removed assignment cannot throw.

This is purely cosmetic, so I keep it narrow. I am not merging the three near-identical bodies into a shared helper, because the staff version resets intLastChangedByID and the others do not. I want that difference left in place rather than reshaped. A test only needs to confirm that each method still returns the flag set by its status lookup and still fills in strLastChangedByName.